When the catch game is entered from the hub, the end of a round reloads the whole active scene. That throws away the other loaded scenes, such as the global managers and the hub's context, so exiting afterwards cannot return to the hub. A round that ends should restart only the catch game's own scene and leave the other scenes in place. It should also restart exactly once, even after a long frame.

Today, once mTimeRemaining drops to zero or below, Update sets GameOver, calls GameOverUI and schedules Invoke("EndGame", 3.0f). It does this on every frame that stays in that state, so many EndGame calls queue up. EndGame then does SceneManager.LoadScene on the active scene's name, which is a single-mode load and drops every other scene. From the hub, that loses the global managers and the context needed to exit back. I'll schedule the Invoke only on the frame GameOver first becomes true. Otherwise a hitch frame longer than three seconds runs every queued end, and the scene reloads several times.

In EndGame I'll ask CalletorSingleton<CalletorSceneManager>.Get for the scene manager. If it exists, I unload gameObject.scene.name additively and reload that same scene additively in OnFinishUnload, passing true, which probably makes it the active scene. The behaviour when no manager is running stays as it is. The test should enter from the hub and force a long frame after game over. It should then check that CatchGame loads exactly twice in total, is the active scene, and has GameOver false. It should also check that RealmManager survives and that Exit returns to the hub.